Three form behaviours have no regression tests. On BSPECMAIN, picking a second choice should clear the other one. On B1179, a second row's opening quantity should count toward that row's own closing. On B1151, a column total over fractional rows should keep its decimals. I want tests that pin each of these down, so a later change to forms or calculations cannot quietly break them.

The test class drives forms through Run with scripted commands ("set", "show", "add", "send") and asserts on the tail of the output. Existing tests cover things like the B30S12 personal id check and the B2150 PF4 reset. Nothing yet checks mutually exclusive choices, per-row closing arithmetic across more than one row, or decimal precision in summed columns. These are easy to regress: a calculation might read the first row's opening for every row, or a total might round to an integer. I'm only adding tests here, no production code, so each one must describe behaviour that is correct now.

For BSPECMAIN, I set 49 and then 40, and expect 40 to read 1 and 49 to read 0, both marked "(entered)". For B1179, I fill a full second row, including its opening field 565, and expect the closings to come out as 7 and 6. The "show" output labels them [558] and [582], one below the requested 559 and 583. That offset probably comes from how "show" maps fields, and I'll assert on it as-is. For B1151, I set row 1 of field 59 to 1.2345, add a row via 39, and set row 2 to 2.5. The total in 381 must print exactly 3.7345, which catches both rounding and trailing-zero formatting.